The landing fragment no longer builds against the current media-type API and permission types. The calendar's meditation-list dialog picks its presenting view from the first existing media type for the CDN, but that lookup now returns a different element type. The storage-permission check's reference to Permission.Granted has also become unclear. The fragment should compile again and behave as before: the same presenting view is picked, and the photo button is handled the same way after the permission prompt.

Right now the fragment casts the result of MediaTypeGenerator.GetExistingMediaTypes(str) to an IEnumerable of MediaTypeGenerator.AvailableMediaTypes. It takes ElementAt(0) and calls GetPresentingViewByTypeId on it. The method probably hands back a different element type now, so that cast and the generic argument no longer match. I'll switch both to MediaTypeDecoration and leave the ElementAt(0) call and the GetPresentingViewByTypeId argument as they are. The comment above it still holds: at least one media type has to exist for the CDN, or ElementAt(0) throws. I'm not adding a guard here because that behaviour isn't part of this task. I still need to check that MediaTypeDecoration has GetPresentingViewByTypeId with the same meaning. Otherwise the dialog would quietly get a different view.

For CheckPermissions, the bare Permission in the comparison probably clashes with another Permission type the fragment can now see. Android.Content.PM.Permission.Granted is what ContextCompat.CheckSelfPermission returns, so I'll write that name out in full at this one spot. Changing the usings instead could break other references in the file. The button logic does not change: it stays disabled until the prompt returns and then comes back on. Building the project is the real check. A test can then open the landing calendar and pin down that the meditation-list dialog appears with the expected view. It should also cover that the photo button is enabled again after the READ_EXTERNAL_STORAGE answer, whether the user grants or denies it.